The resource cheat's number-entry helper keeps its text in two fields named `temp` and `newtemp`. The names don't say which string is the value being displayed and which is what the user typed, so the comparison logic is harder to follow than it needs to be. Rename them to say what they hold. Keep the behaviour exactly the same.

In `SetResourcesCheat.drawIntField`, `temp` is set from `value.ToString()` and passed to `GUILayout.TextField`. The returned string goes into `newtemp`. The method compares the two. If they differ and the input is numeric or empty, it trims whitespace, leading '0's and leading '+' and parses what is left, with an empty result counting as 0. The method then goes on to do something for unchanged or non-numeric input; I'll confirm what, but the comment says that input keeps the old value. None of this logic needs to change. The only problem is that `temp`/`newtemp` say nothing about which string is which, so I'll rename them `shownText` and `typedText`.

`HalfProgressCheat` has the same pair of fields and an almost identical helper, so I'll use the same names there to keep the two cheats consistent. I'm not merging the helpers into a shared one here, because that would change structure, not just naming. It's a pure rename, so existing behaviour should hold. A test should check that "007" returns 7, an empty field returns 0, and non-numeric text leaves the value unchanged.